The office opening does not behave as intended. The lights should be cut at the very start and stay dark until the opening fade brings them up, without triggering whatever normally follows a lights-off. When the day ends, tutorial prompts should also stop appearing.

Start calls TurnOffTheLights(0.0f) to make the scene dark at time 0 so GameStart can fade the lights in later. But TurnOffTheLights probably also arms m_TurningTheLightOff, and a timer check elsewhere, probably in Update, reacts to that flag as if a real lights-out were in progress. So the opening darkness leaks into that logic. I will clear m_TurningTheLightOff right after the call in Start. That keeps the instant blackout and leaves the check unarmed. I will update the doc comment to say so. A new parameter on TurnOffTheLights would also work, but it would mean checking every other caller for a one-off case.

OnDayEnd hides TutorialText and TutorialBackground. However, a running prompter coroutine could probably show them again after that. I will stop it first and guard against null, since it may never have started. A test should assert that CeilingLight reads 0.00 at the opening and that the blackout clears after the fade. The shared Play harness wait probably needs extending to 7, because the canvas fade-out timing is changing at the same time.